When a bowl is animated back to its resting position in the bowl transfer flow, it ends up at the wrong size. It takes the transfer controller's own scale instead of the scale of the anchor it returns to. The bowl should come back with the anchor's scale so it looks the same as before it moved.

When m_Bowl is not null, the return animation calls InterpolationAnimation.InterpolateObject with m_BowlAnchor.position and m_BowlAnchor.eulerAngles as targets. The scale target, though, is transform.localScale, which is the controller's scale and not the anchor's. The animation is set with _IsLocal = false, and the position and rotation both come from the anchor. So the scale argument is the odd one out, and it looks like a copy mistake. If the controller's scale differs from the anchor's, the bowl grows or shrinks as it settles.

The fix is to pass m_BowlAnchor.localScale so all three targets come from the same anchor. One catch: position and rotation are world-space values, but localScale is relative to the anchor's parent. If the anchor sits under a scaled parent, lossyScale might match better. I still need to check how InterpolateObject applies scale when _IsLocal is false.

A test should move the bowl away, trigger the return, and check that its final scale equals the anchor's, even when the controller has a different scale.